When a quick-issue scan has a DetailsToEdit key named "NoOfRPacks" that comes earlier, or an ignored field already uses that key, the second insert throws. The user then wrongly sees RelatedIssueMissing. The scan should go through and keep the value already stored.

Right now, once the scanner detail matching the item's DimName is handled, the code adds two entries to State.QuickIssueElements: the detail's own key, and then "NoOfRPacks", both set to message.IssueValue. The comment already says what goes wrong. If "NoOfRPacks" is already in the dictionary, the second Add throws. That happens when an earlier DetailsToEdit entry has that key, and probably also when an ignored field has filled it. The catch then shows RelatedIssueMissing, which is a misleading error for what is really just a repeated key.

I'll guard the second Add with ContainsKey so an existing value is kept. I'm not using the indexer to overwrite, because the earlier entry is explicit data and should win. I'm also not touching the first Add, since the comment says duplicate keys there are already filtered out before this point. I'll update the comment to match. A test should pre-populate "NoOfRPacks", check that no RelatedIssueMissing appears, and check that the original value is kept.